In the purchase line entity, the database helper is reached through a one-letter alias, so a reader cannot tell what the NAV version lookup calls without scrolling to the usings. The helper should be referred to by its real type name. Behaviour must not change.

Today the file declares `H` as an alias for `lanleRa.DynamicsNavSql.Shared.DatabaseHelper`, and uses it to read the NAV version with `H.GetNavVersion(service, credentials)`. That call matters because the version and column sets are read per request from the live database. A bare `H` hides which helper is involved. The alias buys almost nothing here, since `GetNavVersion` is probably the file's only use of it. I will drop the alias and call `DatabaseHelper.GetNavVersion` directly, with the same arguments, so the same method runs.

For this to compile, `DatabaseHelper` has to resolve without the alias. It probably does, through the enclosing namespace or an existing using, but I still need to check that. I also need to check that no other type named `DatabaseHelper` is in scope, because that would make the name ambiguous or bind it to the wrong class. If it does not resolve, I will add a plain namespace using instead of bringing back an alias.

Nothing else has to change, and `GetColumnSet` and the rest of the method stay as they are. Since this is a rename-only cleanup, a successful build is the main check. An existing test that builds a purchase line field list should still return the same fields.